The two Android security-check implementations report the same failures with different error codes. Today one says the user refused consent, the other says harmful apps were found. A generic failure is "Error" in one and "CheckFailed" in the other. Integrity problems are spread over several attest-specific codes. The other implementation even reports a detected harmful app with no error at all. Shared code that reacts to these results cannot tell reliably what went wrong. Each distinct situation should have one clearly named code, used identically by both implementations, so callers can branch on it and show the right message.

This class runs two SafetyNet checks. The harmful-apps check asks the client to enable Verify Apps. If `IsVerifyAppsEnabled` comes back false, it records `UserDoesNotAgree`. A null result from `ListHarmfulAppsAsync` and any exception both become the generic `Error`. Detected apps get `HarmfulApp`. The attestation path uses `AttestError` for four cases: a failed attest call, an exception during the attest call, a non-empty `response.error` in `VerifyAttestResponse`, and an exception in `VerifyAttestResponse`. A false `ctsProfileMatch` maps to `AttestCheckAppBasicIntegrity`, a nonce mismatch to `AttestNonceNotMatch`, and a package-name mismatch to `AttestPackageNamesDoNotMatch`.

The other Android implementation covers the same situations with a different vocabulary. It uses `HarmfulApps` for the Verify Apps refusal and `CheckFailed` for harmful-check failures. It sets `None` when a harmful app is actually detected, which reads as success to any caller branching on the code. It uses `IntegrityServiceNotAvailable` for attestation failures and `CtsProfileMismatch` for the rooted case. Anything consuming `SecurityErrorCode` has to guess which implementation produced a result. So the root problem is an enum that grew per implementation instead of per condition.

Renaming a few values in one file would just make a third dialect. I'd rather settle on one set keyed to what happened, and apply it in both classes at the same time.

Failures of the check itself become `CheckHarmfulFailed` and `CheckIntegrityFailed`. This covers null responses, exceptions, and the attestation service reporting an error. It keeps them separate from what the check found. Findings specific to the platform get an `Android` prefix: `AndroidAppsVerificationDisabled`, `AndroidHarmfulApp`, `AndroidRooted`, `AndroidNonceNotMatch` and `AndroidPackageNotMatch`. This keeps them apart from anything another platform may define later. I considered keeping the "Attest" prefix, but it describes the mechanism rather than the outcome, and callers care about the outcome. I'm also choosing not to distinguish the null-response case from the exception case. Both mean "we couldn't determine harmful apps", and the `Error` string and `Exception` already carry the detail.

A few cases need care. The Verify Apps refusal is now called `AndroidAppsVerificationDisabled`, not a consent code, because the condition callers see is that verification is off. In `VerifyAttestResponse` the `ctsProfileMatch` branch sets `AndroidRooted` and `IsRooted` but does not return. The nonce and package checks after it can still overwrite `ErrorCode`. I'm not changing that flow here, only the codes. Every early return in the harmful-apps path still returns `check` with both `ErrorCode` and `Error` populated.

The `SecurityErrorCode` enum itself has to gain the new members. The old ones should probably go once nothing references them, so stale names fail to compile rather than linger. The other Android implementation needs the matching remap, including replacing `None` with `AndroidHarmfulApp`. Shared code that switches on these values, such as user-facing messages or logging, probably needs a look for references to the removed names. Any iOS implementation sharing the enum should be checked too.

Tests should pin down the mapping for each branch in both implementations. They should cover a refused Verify Apps prompt, a null harmful-apps response, a thrown exception, a non-empty harmful-apps list, an attestation error string, a false `ctsProfileMatch`, a nonce mismatch and a package mismatch. Each should assert the same code from both classes, and that a detected harmful app never yields `None`.